Component lookups in this file are hard to read. The music-switching code and the hidden-achievement call each fetch a component by runtime type and then cast the result by hand, so a single statement repeats the type name several times. The same pattern appears in other scripts (triggers, damage, graffiti, music). The lookups should read plainly and be type-checked by the compiler, with no change to what happens in the game.

Today every lookup in this file outside the if conditions has the form ((MenuMusic)musicObject.GetComponent(typeof(MenuMusic))). It calls the non-generic GetComponent, which returns a plain Component, and then casts it. The code works, but one assignment line names MenuMusic four times, and the cast is only checked at runtime. I am switching to the generic GetComponent<T>(), which returns the typed component directly and drops the casts. This keeps the existence checks in the if conditions and the repeated per-statement lookups exactly as they are. Caching each component in a local variable would be cleaner, but it is a separate refactor. For a purely mechanical cleanup I want every call site to stay one-for-one.

The behaviour has to stay identical. A null result still fails the if check through Unity's implicit bool on Object. The MusicController branch still passes PlayMusic() into StartCoroutine, since it is a coroutine. Achievement8 is still called on the achievements object. The same rewrite goes across the other scripts, and there the casts like ((Component)Player).gameObject are redundant and go as well. No test asserts anything about the form of the lookups. A quick manual check is enough: music switching from the console, achievements 1, 7, 8 and 9, the damage triggers, and level-end input should all behave as before.